When a row's edited cells are posted back and applied to the grid, the cells and the row are not marked as changed in the way a ChangedCells post marks them. Because of that, an UpdateCell handler cannot refuse an edit by putting the old value back. The wanted outcome is that these posts are marked and raised exactly like ChangedCells posts, that a handler which restores the old value counts as refusing the change (so that cell does not trigger UpdateGrid), and that the row is left clean afterwards.

Today the loop over the posted cells converts each value and skips the ones that fail with a format, overflow, cast or argument error. For every cell that does convert, it raises OnUpdateCell and OnUpdateCellBatch and then unconditionally sets updated, which later fires OnUpdateGrid. The code never sets the cell's DataChanged flag or the row's DataChanged state before those events. A handler therefore sees an unmarked cell. It also has no way to veto an edit, because updated gets set no matter what the handler does.

Before raising the events I plan to remember the row's current DataChanged value, then mark the cell as changed and the row as Modified. After the events I compare oldValue with edited.Value using object.Equals, which also copes with null. If they are equal, I clear the cell flag and restore the row state and do not set updated. Otherwise updated is set. Once the loop and OnUpdateGrid are done, the row is leaving edit mode, so I reset the row to Unchanged and clear DataChanged on every cell. I am splitting the exception filter into separate catch clauses. Probably the target compiler does not accept `when`, and that still needs a check.

Tests should pin down several cases: a handler that restores the old value produces no OnUpdateGrid, a real edit does produce it, and all flags end up cleared. One edge case to cover is a posted empty string on an AllowNull column whose old value was already null. That should count as no change.